Validating the whole list of issuer debt-level entries ("Nivel Endividamento Emissor") leaves the form in a changed state. Once validation finishes, the selected line and the entry being edited no longer match what the user had. Validating the list should leave both exactly as they were, so later edits or saves act on the right row.

Right now the list validation walks `_nivelEndividamentoEmissorList`. For each item it sets `_linhaSelecionada` to the loop counter so the item validates as an update at its own position. It then calls setters such as `AtribuirExercicioSocial`, which probably write into the shared `_nivelEndividamentoEmissor`. The existing comment admits the side effect: after the method returns, the selected line points at the last index and the current entry holds the last item's values. Any caller that validates before saving, or keeps editing, then works on corrupted state.

I'll save both fields into locals before the loop. Inside the loop I'll give each item a fresh `NivelEndividamentoEmissor`, so one item's values can't leak into the next. After the loop I'll restore both fields. I still need to check whether an exception can escape the loop before the restore runs; the try/catch inside the loop probably covers this, but a try/finally would be sturdier. A test should validate a multi-item list with a chosen row and edited entry, then assert that both are unchanged afterwards and that the per-item errors are still reported.